The loaders that read SQLite tables, such as LoadArtworkInfos, open a data reader and never dispose it, so each reader stays open until garbage collection. This can hold locks or connection resources longer than intended. Every loader should release its reader as soon as the read finishes, even when an exception is thrown.

In LoadArtworkInfos the command sits inside a using block, but the DbDataReader returned by ExecuteReader is a plain local and is never disposed. Disposing the command probably does not close a reader that is still open. The statement may stay active on the connection, and later commands on the same connection or transaction can run into it. The same pattern repeats across the loaders for sort_map, base_location, container_seed, ZFACE, ZGENERICALBUM, Z_METADATA and others. The remaining ones still need a look.

The smallest fix is a C# 8 using declaration on the reader. It disposes at the end of the enclosing command block, after the read loop, and on any exception thrown by GetOrdinal or inside the loop. A nested using block would also work, but it would re-indent the whole body of each loader for no gain. I still need to confirm that the project's language version allows using declarations. A test should load a table, then run another command on the same connection or transaction and check that it succeeds.